Clicking a navigation item in the status bar gives no visual feedback, so users can't tell whether the click registered. The item should briefly replay its label's fade-in when pressed. The host that contains the item must still receive and handle the click itself.

Right now VPStatusbarNavigationItem's constructor only calls InitializeComponent, and the code-behind does nothing on input. The control's resources probably already hold a storyboard keyed "StoryboardLabel" that fades the label in, likely run once when the item loads. I want a mouse-down handler that looks up that storyboard and calls Begin with this as the containing object, which restarts the fade. That reuses the existing animation instead of adding a second one or a visual-state setup. The XAML still needs a look to wire the MouseDown event to the handler and to confirm the resource key and that the storyboard targets named elements within this control.

I deliberately leave e.Handled false so the routed event keeps bubbling to whatever placed the item and reacts to the click. A test should check that a click restarts the label animation and that a handler on the parent still fires.